The Part 139 tests still call the next-request-number procedure, pobtienesiguientesolicitudaltaprediogto, directly in process. That direct call should go, along with the similar direct procedure calls in other parts' tests, so the suite builds and runs without them. The parcel-registration checks must keep working.

Today the last fact in Part139Tests clears the alsincorporaciongto rows for 'P139' and 'P139E' and seeds ids 3 and 9 for 'P139'. It then runs pobtienesiguientesolicitudaltaprediogto in process and expects 10 for 'P139' and 1 for the empty source. The same kind of direct call is being taken out of the Part 049, 050, 321 and 376 tests. So the cause is probably that these procedure classes are no longer something the test project should reference, and any test that names one breaks the build. I could rewrite the numbering check as plain SQL through Site.Scalar, but that would only test my query, not the procedure. I'd rather delete the fact.

The earlier fact stays as it is: it checks the registered parcel and its history row through Site.Scalar. The deleted test was the only one here writing alsincorporaciongto rows, so I still need to check whether anything else expects rows under 'P139'. Then the file should compile and the parcel-registration fact should still pass.